When the respirator power consumption entered is zero or less, the simulation shows a warning but the run keeps going. Charts, the summary and screen captures are still produced from data that was never written. After the warning, the run should stop cleanly instead.

Right now Database_Create checks dbl_EleP_Watt_Use_Respirator. If the value is zero or less, it shows the warning MessageBox and returns. Because the method is a plain Task, its callers can't tell that it bailed out. So the export-mode loop, the single run and case 2 all go on to Chart_Graphing, Create_Summary and, in the export paths, ScreenCapture_Simulator. Those run against stale or missing XML. In the loop it is worse: each later export mode calls Database_Create again and probably shows the same warning again. I'll have Database_Create return Task<bool>. It returns false on both early exits, the general one and the outage-specific message, and true at the end after the XML is written and the tab is reset.

At the call sites, the loop and the single run return immediately. That also skips whatever cleanup or follow-up comes after them in that method. I still need to check what that is. Case 2 only needs to break out of the switch. I'm not throwing an exception here, because the failure is an expected validation outcome and has already been reported to the user. A test should pin down a few things. A zero or negative wattage gives exactly one warning and no chart, summary or capture. A valid value runs the whole chain unchanged. I also still need to check for other callers of Database_Create, since its signature changes.